The CLI's dry run is not a trustworthy preview. It can report success for a request that the real run would reject, for example N-up options on an operation that is not PDF N-up, or an input file that does not exist. It should refuse exactly what the run refuses, with the same messages and a nonzero exit code.

A `--password` value that begins with "-" must be accepted as the password and must never appear in output. `--list-operations` in text mode should also say why an operation cannot run, including operations that are not supported at all.

Today `--dry-run` mainly reports whether the operation's tools are present. The existing CLI test even uses `--dry-run --json` on a WordToPdf task to echo the request back with exit code 0. That treats the dry run as a plan, but a dry run should answer "would this run start?". Once it applies the same checks as the run, that WordToPdf case probably fails on a machine without Word. So the test that only wants to see the resolved operation should switch to `--plan --json`, which stays a pure description of the request.

The cause is that request validation probably happens only on the path that actually executes. Two refusals show the gap. One is `pdfNUpOptions` attached to PdfText, which the run refuses with "拼版配置只用于PDF拼版。". The other is a missing input, refused with "Input file was not found.". I would rather make the dry run go through the same validation the run uses than write a separate checklist for it. A separate list would drift from the run's rules. Reason strings should also come from one place. `GetUnavailableReason` now returns "Unsupported operation: …" for operations without an engine handler, and it covers office.exe and OCR. `--list-operations` can then print that reason after a "|" in its text table, and the dry run reports the same reason.

The password case is an argument-parsing edge. A value like "-abc123" probably gets read as the next option today. The parser should take the token after `--password` as its value whatever it starts with. The dry-run output, JSON included, must not print it. Batch text output should also show each task's plan, dry run or error, so a batch behaves like single runs.

The tests should pin these down. `--list-operations` shows "| Unsupported operation: FileInfo". The misplaced N-up dry run exits 1 with the N-up message. A dry run on a missing input reports "Input file was not found.". The PdfToText dry run with password "-abc123" exits 0, reports `"allowed": false`, never contains "abc123", and creates no output directory. The operation test's reason for PdfToLegacyDoc becomes "office.exe was not found".